The comments above the tests in SessionTests begin with short labels such as "A1、A10：", "A5：", "A6：", "A7：", "A8：" and "G2：". These point to an outside checklist or numbering scheme that no longer means anything to someone reading the tests. Anyone maintaining the suite has to guess what the codes mean, and they get stale whenever the scheme changes. The comments should keep describing what each test checks, in the same wording, but without these references. Test names, bodies and behaviour should stay exactly as they are.

In SessionTests, each test (ExitAsksAndQuitsWithoutStatistics, SettingsSavedOnCloseAndKeptAfterRestart, KeyMapChangeAndReset, LanguageSwitchChangesLabels, the language Theory with its InlineData rows, GameOverWithoutSaveStartsNewGameAndGoesHome, ConsoleAnswersCommands) has a Chinese comment above it. Each comment opens with an item code and a full-width colon. The rest of the comment is a useful description of the scenario. For example, the settings test's comment says the music slider goes to 0.3 (volume 0.6) and the effects slider to 1 (volume 2). The key-map test's comment says the interact key becomes F and time-stop moves to E.

The codes are the problem. They tie the tests to an item list that a reader of this file can't resolve. The descriptions already say everything the code would. So the codes add only noise, and they become a maintenance burden when the list they refer to changes or goes away.

I'll strip only the prefix, the code plus its "：", and leave the descriptive text word for word. One option would be to rewrite the comments or move them into test names or attributes, but that widens the change for no gain. Another would be to keep the codes and explain them somewhere, which would preserve a scheme nobody reads. A plain deletion of the prefix is the smallest edit that removes the confusion.

Some edge cases need care. Two tests carry the same "A7：" prefix, and the exit test carries a combined "A1、A10：". Both forms need cleaning. Some comments run onto a second line, such as the settings and game-over ones. Those continuation lines have no code, so they stay as they are. The header comment naming the area under test (title menu, settings, key mapping, language, statistics, debug console) has no code either and stays too. Since the codes probably appear in other test classes written the same way, I should search the rest of the test project for the same "letter+digits：" pattern and clean it consistently there as well.

Nothing in the test logic changes. Assertions, Fact/Theory attributes and InlineData values stay untouched, so no new test is needed. The check is that the suite builds and every test in this class still passes with identical results. The Assert.DoesNotContain("[Exception]", output) checks and the label assertions such as "Quit Game" should behave exactly as before.